Operation annotations are awkward to write. A permission demand can't be passed without also spelling out a priority. The attribute also can't be written purely with named settings such as HTTP method and URI. Service classes should be able to declare operations in whichever of these forms reads best, with the same result.

Right now `RestOperationAttribute` has one constructor, taking method and template with an optional `priority` and `demand`. Callers who want only a demand have to rely on named arguments, which not every attribute consumer or language handles well. Nobody can use pure property-initializer syntax, because there is no parameterless constructor.

I'm adding three things: an empty constructor, a `(method, uriTemplate, demand)` overload that chains to the main constructor with priority 0, and `HttpMethod`/`Uri` properties that simply forward to `Method` and `UriTemplate`. Aliases keep one backing store, so the listener factory still reads the existing properties. I'm not changing how it matches.

Overload resolution needs care. A literal `0` in third position converts to both `int` and `AppPermission`. The `int` overload wins on an identity conversion, so that stays a priority.

With the empty constructor, `Method` and `UriTemplate` can stay null. I still need to check what the factory does with that.

Tests should confirm that positional, demand-only and named-property forms all produce identical `Method`, `UriTemplate`, `Priority` and `Demand` values.